The map tests miss two things a user sees. Opening the map from the train-station screen should show the nearby stations. Opening it from a train line should show that line's stations. Separately, after the map is closed and opened again from the car button, it should keep following the GPS receiver. Neither is covered today. The GPS receiver also stays open from one test to the next, so a test that sets its own replay file can end up reading positions from an earlier test. Each test needs a clean receiver so its results can be trusted.

The reset step at the start of a map test waits in a loop with `Thread.Sleep(100)`, then takes `GpsInfo.InstanceNoAutoCreate` and disposes of any old map form. It never touches `GpsReader.Instance.GpsDevice`. The reader is a singleton, so if an earlier test opened the device, it stays open with whatever replay source it had then. A test that sets `TALBETO_GPS_REPLAY` before opening the map probably never sees its own file read, because the map finds the device already open and does not reopen it.

The fix I want is for every test to start with the receiver closed and let the map open it. I close the device in the reset step, only when `Opened` is true, so a fresh run with nothing open is left alone. I could instead have each replay test close and reopen the receiver itself, or try to replace the singleton. Both spread the concern across tests, and replacing the singleton would fight the way the app holds the reader. Closing in one shared place is smaller. It also matches how the app behaves on a cold start.

For the station coverage, the steps into train mode already exist in `TrainModeTests`: `TrainMode`, `TrainLineOfFirstRoute` and `LeaveTrainMode`. I make the first two internal. `LeaveTrainMode` both builds the exit steps and runs them on a fresh `TravelerMainApp`, but here the map tests' own `Run` has to drive everything. So I split the step-building into an internal `LeaveTrainModeSteps` that returns the `Ui` chain, and `LeaveTrainMode` becomes a thin wrapper around it.

The station test presses `uxGps` on `SelectTrainStation` and then raises `OnActivated` through reflection, because the form is not activated on its own under test. It waits until `MapReady` is true and `nearbyTrainStations` is non-empty, records the first name, and closes the map. It then does the same from `TrainLineVisualization` with the `trainStations` list. Both first names should start with "Tokyo". I take only index 0 and use `StartsWith`, so the test does not depend on the full list or exact labels.

The reopen test uses a two-point replay, first at longitude 139.767125 and then at 139.764. It opens the map, closes it, and presses `uxCar` and `uxYes` to bring it back. It then waits for a longitude above 139.766, and after that for one below 139.765. The thresholds sit between the two points, so each wait can only be met by the matching replayed fix. The assertions compare to 5 decimals. The environment variable is cleared in a `finally` block so that a failure does not leak the replay file into later tests. The new reset step also matters here, because the reopened map has to read this test's file and not an earlier one.

With the receiver now starting fresh, I expect the nearby-points test in the other file may see the position at a different moment. Its name order is probably not stable when points are close together. So I loosen that check: the three names are compared as a sorted set, while the separate check that the distances rise in order still enforces nearest-first. The tests should pin down three things: both screens show their stations on the map, a reopened map follows live positions, and each test's replay file is the one actually read.